The moderation command base subscribes to punishment chat events with the type argument `btu`. That name says nothing about what the type is for, so the subscription is hard to read and maintain. It should name the sanction event handler interface that the punishment receiver implements.

In the initializer of ModerationCommandBase, the punishment subscription is taken from ChatEvents and registered through the generic `__n3c0055bd5203565188957e7c`, typed on `btu` and LogEntry, with OnPunishmentReceived as the callback. The name subscription next to it already uses a readable type, ClanRenamedEvent. The `btu` interface is the one implemented by SanctionEventReceiver, the chat handler for LogEntry sanctions. Across the project that interface is being renamed to ISanctionEventHandler.

A rename is the right fix rather than a new wrapper or alias, because the interface's identity is what the subscription keys on. The type argument here must match exactly what SanctionEventReceiver implements, or the punishment handler probably stops receiving entries. The callback, the disposal of the kept subscriptions and the name subscription stay as they are. Every other reference to `btu` still needs a look so the build compiles. A test should check that a LogEntry dispatched through the sanction receiver still reaches OnPunishmentReceived.